The PAL code no longer builds against the updated InnovationWrapper bindings. The wrapper's success status is now named WD_STATUS_SUCCESS, and the getters that report the ADC clock fanout type, memory configuration and FPGA timestamp date and time hand back their values as out parameters. Every place in PAL that checks a wrapper call for success, or reads one of those values, needs to match the new declarations. Digitizer detection, build-info logging and device shutdown must keep their current behaviour: log on success, report failure when a call fails.

Today this file talks to the digitizer through InnovationWrapper in three areas. When the driver version is 5 or higher, it asks WD_Inno_GetADCClockFanoutType which clock chip is fitted and branches on whether it is a CDCM7005. In the same version-gated path it reads the memory configuration and logs it. If that is MEM_32DDR2_SLSD, it also reads the FPGA build date and time and logs them. At shutdown it calls WD_Inno_DeviceClose and then WD_Inno_LibUninit. If either call does not return success it sets returnVal to false and writes an error to the event log.

All of these calls compare against InnovationWrapper.WD_ERROR_CODES.WD_SUCCESS, and the getters pass their targets by ref. The wrapper now names the success member WD_STATUS_SUCCESS and probably declares those getters with out parameters. So the old member name no longer resolves, and a ref argument no longer matches an out parameter. The fix is to follow the wrapper rather than put the old name back.

I want the call sites to match the declarations exactly. I could add an alias for WD_SUCCESS in the enum or keep ref overloads in the wrapper, but that leaves two names for the same status and hides the fact that these calls are pure outputs. The out form also states the contract better: the native side fills the value and ignores what we pass in. The existing initialisations, such as chip = 0 and the new TIMESTAMP_DATE() and TIMESTAMP_TIME() before their calls, become redundant under out. They are harmless, so I leave them and keep the change small. mem is declared earlier in the method, and with out it no longer has to be assigned before the call, so nothing there needs adjusting.

The comparisons keep the same sense. The version check, revision >= 5, is unchanged. Each getter branch still logs only when the status equals the success code. The shutdown path still treats anything other than success as a failure, and WD_Inno_LibUninit is still attempted only when returnVal is still true after the close. Because the edit is confined to the member name and the ref-to-out switch, the control flow stays as it is.

This rename is not local to this file. The data callback handler compares the result of WD_Inno_GetBufferNumberAndSize with the success code, so it needs the same rename. I also need to search the whole project for any remaining WD_SUCCESS or ref usages of these getters, because any one left behind breaks the build.

For testing, the first bar is a clean build against the new wrapper. After that, a test with a mocked or real version-5 board should check three things. The clock chip branch still picks the CDCM7005 path when that chip is reported. The memory configuration and, for MEM_32DDR2_SLSD, the build date and time are logged when the getters succeed. Shutdown returns true when close and uninit both succeed, and returns false with the matching event-log error when close fails, without attempting uninit.